Custom field mappings saved in the custom-fields dialog have no effect on import. The dialog saves each entry as "website field ID,Fishbowl field ID", but the customer and sales imports look up the sales-app field by its name. A mapped field such as an order's Delivery Notes never reaches Fishbowl, and the import can fail on it. The imports should read the mapping in the format the dialog saves, so that mapped values arrive in the chosen Fishbowl custom fields.

In frmImport, createCustomFieldInfoForImport has a customer overload and a sales overload. Each splits every CustomerCustomFieldMapping or SalesCustomFieldMapping entry that contains a comma on that comma. It then searches cfList with x.Name = combo(0). The Save handler in frmCustomFields writes row.Cells(0).Tag plus the Fishbowl ID, and its comment says the format is "websiteID,fishbowlID". It stores IDs on purpose, so that renaming a field does not break the sync. The first part is therefore an ID and never equals a name. FirstOrDefault returns Nothing, and the next step calls sciCustomField.Name for the reflection lookup, which dereferences Nothing.

I will keep the saved format as it is, because storing IDs is deliberate, and change both readers to match on the ID: CStr(x.ID) = combo(0). Comparing as strings avoids parsing, so an entry whose first part is not a number just fails to match and causes no parse error. Once the lookup finds the field, the value is still read by reflection through sciCustomField.Name, so the sales-app field's name must still equal a property on ws.Customer or ws.Order. The doc comment should say the first part is the field ID. A mapping whose ID no longer exists in cfList still leaves sciCustomField as Nothing, and that needs a separate look.

The dialog side is changing at the same time. The combo cell now holds the Fishbowl field name for Mono, and Save maps it back to the ID, so the saved format stays the same. A test should map Delivery Notes through the settings dialog and save it. It should then call the sales reader with an order whose Custom_Text_2 is set, and check that the value appears under the chosen Fishbowl field's name.